In the FSurvey code, GetSpeed uses placeholder local names like num, num2, num3 and num4. This makes the speed calculation hard to read and check. Rename them to say what each holds: elapsed seconds, north and east deltas, and distance. The result must stay exactly the same.

GetSpeed takes the elapsed time between T1 and T2 in seconds. It returns 0.0 when that time is exactly zero. Otherwise it takes the north and east differences, combines them into a straight-line distance with Math.Sqrt, and converts metres per second to knots with the 3.6 / 1.8520000000000001 factor. The logic is fine, but num through num4 tell a reader nothing. The existing comments have to carry all the meaning. I'm renaming them seconds, northDelta, eastDelta and distance.

This is a rename only. The zero-time guard, the constant and the order of operations all stay as they are, so floating-point results don't change. I'm keeping the odd-looking 1.8520000000000001 literal too, since rewriting it could invite a behaviour question. The same clean-up goes into sibling spots such as ComulateMileage and the latLon variable. A test should pin down the commented example: 100 m in 20 s gives about 9.72 knots. It should also check that equal timestamps still return zero.